Balance values such as DrCurrentBalance, CrCurrentBalance, DrAvailableBalance and CrAvailableBalance (both range bounds, _1 and _2) are written into the SQL text this model builds. On a server or thread whose culture uses a comma as the decimal separator, that text breaks. The comma ends up inside a list of comma-separated procedure arguments, so the call either fails or sends the wrong values. The same balance fields behave this way in several sibling models. Numeric balances must always reach SQL Server with a period as the decimal separator, whatever the culture of the machine or request.

Today the statement builder in this model adds each argument only when its property is set. For the eight balance properties, the current and available balances on the debit and credit sides with both range ends, it calls this.X.ToString() and passes the result to Utils.valNull with true. ToString() with no arguments formats with the current thread culture. In a culture like de-DE or fr-FR, 1234.5 comes out as "1234,5". Those characters go straight into text like ", @DrCurrentBalance_1 = 1234,5, @DrCurrentBalance_2 = …". SQL Server then reads the comma as an argument separator, so the call either fails or takes the wrong values. Nothing in the model pins the culture, so the result depends on where and how the request runs.

The fix is to format these numbers with CultureInfo.InvariantCulture, which always uses a period and no grouping. These properties are nullable, and Nullable<T>.ToString() has no overload that takes a format provider. So I need to reach the underlying value, and I'll use the null-conditional form, this.X?.ToString(CultureInfo.InvariantCulture). That returns string?, and I'll add ?? "" so valNull still gets a plain string. Each term is already guarded by X == null ? "" : …, so the fallback never actually runs. It only keeps the expression well-typed and stays harmless if the guard is ever edited. I'd rather use this form than .Value.ToString(...), because it cannot throw even if the guard drifts.

I considered two alternatives. One is setting Thread.CurrentCulture around the call. That hides the dependency and affects everything else on the thread. The other is rewriting the whole method to use SqlParameter. That is the better long-term design, but it is a much larger change across many models and would alter how these statements are consumed. Passing an explicit provider at each numeric call site is local and predictable, and it matches how dates already go through Utils.ToDateString. I need a using for System.Globalization at the top of the file.

I'm leaving the foreign-key terms such as SenderFK_2 and CustomerMandateFK_1 on plain ToString(). They are integers and have no decimal separator to go wrong. I'm also leaving the string terms for ResponseCode_1 and ResponseDescription_1 and the date terms as they are. The output for a balance in invariant culture is still the default "G"-style text, so values formatted under en-US should come out unchanged. The only difference is under comma-decimal cultures. Very small or very large values could in principle print in exponent form if the type is double rather than decimal. I should check the property types; the numeric(19, 3) declarations in a sibling model suggest decimal, which does not do that.

The same pattern of balance properties sent through valNull(...ToString(), true) appears in the other account-statement and balance models. That includes the search and declare-variable builders, and the book-balance fields alongside the available-balance ones. Each of those files needs the same treatment and its own using directive, or the bug only moves around. I'll search the project for the remaining culture-sensitive ToString() calls on decimal-typed fields.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It then fills each balance property with a fractional value like 1234.5 and builds the statement. It should assert that the text contains "@DrCurrentBalance_1 = 1234.5" and that no balance renders with a comma. It should also check that a null balance still leaves its argument out entirely, and that output under en-US matches the previous behaviour.